In the NY7V2 converter's patch lookup, the boolean `flag` says nothing about what it tracks. Readers have to trace the loops to learn that it records whether a sub-patch range covered the note's pitch in the last patch change. Give it a descriptive name so the E0003/E0000 error logic reads clearly, with behaviour unchanged.

The method goes through `Conversion.MidiEventsInfo.PatchChangeEvents`. For each patch change it sets `usedPatch`, resets the boolean to false, then scans `usedPatch.SubPatches`. When `pitch` falls within `MinPitch`..`MaxPitch` inclusive, it sets the boolean to true and assigns `patchContent`, so the last overlapping sub-patch wins. After the loop, a false value leads to E0003 if `usedPatch` is null and E0000 otherwise. The name `flag` hides all of this, and the nearby comments even have to call it "the flag."

I'm renaming it to `subPatchFound` rather than something like `matched` because it says exactly what it records: a sub-patch range covering the pitch in the final patch. It is a local variable, so only its declaration, the reset, the assignment and the final check change. There is no logic change and nothing outside the method is affected, so I'm adding no new test. Existing tests for E0003, E0000 and overlapping ranges should still pass as they do now.